The bank tests only pass because their logon helper first uses reflection to build fake cell prefabs for every LGVObject field on LGSBank before anything runs. The test start's placeholder prefabs should already give a field like bankBuyCellPrefab a prefab carrying the class its name says, an LGVBankBuyCell. Today the placeholders give such fields no matching class. The start's placeholders should get this right for any prefab field whose name names a class, so the bank tests, and any other test, can drop this per-test scaffolding.

In the test start, a field of kind LGVObject or a DeviceSpecificPrefabBase gets its held class from one of two sources. The Bars table is checked first. Otherwise the code uses taken(field), which looks for the class the code pulls from a copy of the prefab, such as a GetComponent<T>() or an `as T` shortly after. The result falls back to LGVObject when it is not a concrete Component. For the bank's cell prefab fields, that inference finds nothing usable, so each cell field ends up holding a plain LGVObject. BankTests works around this in cellPrefabs(). It walks LGSBank's non-public LGVObject fields, derives "LGV" plus the capitalised field name minus "Prefab", builds a prefab with blank components in the cell's component fields, and sets the field.

I want that naming rule in the start itself, as a named(field) step tried after Bars and before taken. It takes a field name longer than six characters ending in "Prefab", uppercases the first letter, strips the suffix, prefixes "LGV", and resolves the result through type(). When no such type exists it returns null and falls through to taken. The existing guard still discards anything non-Component or abstract. Putting it ahead of taken trusts the name over inference, since names like bankBuyCellPrefab are explicit. The old helper's assignment of blank objects to the cell's Component fields probably needs to happen through the start's own handling of serialized fields. I should check that entry() fills those fields so the cells don't hit null references.

Once that is in place, cellPrefabs() and the System.Reflection import go away from BankTests, and logon no longer calls it. A test should pin that the bank's cell fields resolve to their named LGVBank*Cell classes without test-side setup, and that a field named just "Prefab" or one naming no class still falls back as before.